The Account section of settings still colours its text by handing fixed primary and secondary text brushes to the shared text helper. As a result its titles, notes, sign-in hints, provider line, premium status and the delete-account dialogs do not follow the app's shared typography and can drift from the rest of the themed UI. Each of these texts should use the app's standard body or caption text style, so the section matches other pages and follows theme changes. The error and accent colouring of the status note and the premium value must stay as it is.

Right now AccountSectionView builds every text through PremiumUi.Text and passes SharedUi.TextPrimaryBrush or SharedUi.TextSecondaryBrush as the second argument, plus a wrap flag. That covers the "Account" header, the note block, the signed-out explanation, the browser-wait hint, the "Opens your browser" line, the signed-in email and provider lines, the premium label and value, and the content of both delete-account dialogs. The colour is chosen by hand at each call, so the section carries its own idea of primary and secondary text instead of using the typography the app defines.

The need is to move this section onto the named text styles the helper can probably resolve. Primary-brush text maps to a body style and secondary-brush text to a caption style. The mapping follows the brush each call already uses, so the visual hierarchy stays the same: header and email stay as body text, and the explanatory lines and the provider stay as caption. The premium value keeps its conditional and picks the body style when account.IsPremium and the caption style otherwise.

I prefer passing a style key over keeping brushes and adding font sizes per call. The other approach the code suggests is to keep setting font sizes directly, as the header still does with FontSize = 17. That would spread more hardcoded values through the file. Styles also carry font, size and theme-aware colour together. The header's explicit FontSize of 17 and its vertical alignment stay as local overrides on top of the style.

The main edge case is the two places that override the foreground after creation. The note block gets PremiumUi.Brush of DangerBrush when account.ErrorKey is set and of AccentBrush otherwise. The premium value gets the accent brush when the account is premium. In WinUI a locally set Foreground beats a Style setter, so these overrides should still win. I will keep them after the Text call and confirm that the style does not use an implicit template that hides them. The two ContentDialogs set RequestedTheme = ActualTheme. A caption style that resolves theme resources should pick up the dialog's theme, but I need to check that the style is found from Application resources when the text sits inside a dialog and not in the page tree.

The helper's signature is the other thing to handle. If PremiumUi.Text now takes a style name in that position, every remaining caller that still passes a brush has to be moved over, or those calls will either fail to compile or quietly take the wrong path. I need to search the project for PremiumUi.Text calls with brush arguments. The font-size overload, which takes a number as its second argument, should stay as it is. The neighbouring work in other views in this change, such as the soft button no longer taking a background brush and the latency panel using theme palette colours, points the same way, but each of those callers needs its own check.

Tests should pin down that each text in the section gets the expected style. The signed-out and delete-dialog texts should get the caption style, and the header, email, browser-wait hint and premium label the body style. The premium value should switch between the two depending on IsPremium. They should also check that the note block's foreground is still the danger colour when ErrorKey is set and the accent colour when only the local note is set, and that the premium value is accent-coloured when the account is premium. A check in both light and dark themes, including inside the delete dialogs, would catch any style lookup that fails to follow the requested theme.